Adding a department without a track ID is refused today: validation reports the ID as a required item. Departments should be created with only a name, with the ID optional, while name clashes with other departments and bad limits are still rejected.

Right now, Validater.Execute treats an empty TrackID as ERR_STATUS.Necessary and names TRACK_SETTING.TrackID as the error item. Utility.CTrack.Validator then rejects a new track such as "Support" with no ID, and the user cannot save a department by name alone. The fix is probably to drop the required-ID check from the definition validator rather than filling in a default ID. A made-up ID could clash with real ones. The rest of the validation stays as it is: the limit must still be a number, and a name another department already holds is still refused.

I still need to look at the ID uniqueness check. Several tracks with empty IDs must not be flagged as duplicates of each other. The tests should pin down two things. First, that a new "Support" track with no ID passes Utility.CTrack.Validator at index 1 alongside "Sales". Second, that with no TrackID set, a LimitOn of "True" with a Limit of "-5" is still refused. The test names should say this.